The existing test that runs the manager against a database and checks the message, data and archive counts never checks whether the manager's connection check tells a reachable server from an unreachable one. A broken check could slip through unnoticed. The test should cover both outcomes.

Right now the test in RunTests drives the manager through a run. It then asserts on counts in MqttMessages, MqttMessageData and MqttArchive, for example one row with topic "fresh/d" and two archive rows for "old/a" and "short/b". Nothing calls manager.TestConnectionAsync, so its behaviour is unpinned. If it always returned true, or threw instead of returning false, no test would catch it.

The test already has a live database and a manager aimed at it. I can check both outcomes at the end of that test rather than building new fixtures. First I assert TestConnectionAsync returns true while the server is up. Then I dispose database.Server and assert it now returns false, which pins down that an unreachable server gives false and not an exception. Disposing the server goes last so the count assertions still run against a live database. I should probably check that the fixture's own cleanup does not fail when the server is already disposed.